The manager-only filter in the multi-user assignment list compares a generic configuration key against the bare number 271. That magic number hides which setting it means and will drift if key IDs change. The check should refer to the named authorisation configuration key instead, with the same behaviour.

Right now the code keeps manager-only assignments only when DataManager.MultiUser's GenericConfigMultiLevel has an entry whose Generic_Configuration_Key_Id is 271 and whose Value is "1". Otherwise it filters l_UserAssigns down to items where Manager_Only is false. The comment above explains what 271 means, but the condition itself doesn't. I want to use the existing enum member Core.Enums.Sql.ConfigurationKey.Authorisation_ManagerOnlyMultiOverride, cast to int, so the intent reads from the code and stays tied to the central key list.

I still need to confirm that this enum member's value is actually 271. If it isn't, this stops being a refactor and silently changes behaviour. Everything else stays exactly as it is: the "1" comparison, the null-conditional with != true, and the filtering. A test should pin that manager-only items stay when the override key has value "1" and are removed when the key is absent, has another value, or MultiUser is null.